The frustum check in FloatingImage.CanBeSeenByCamera keeps its planes in a local called _camM. The name is unclear and reads like a camera matrix. I want it renamed to something readable, as part of a wider naming cleanup, with no change in behaviour.

CanBeSeenByCamera returns false when Camera.main is null. Otherwise it computes the frustum planes with GeometryUtility.CalculateFrustumPlanes and stores them in _camM. It also returns false when the object has no Collider. Finally it tests the collider's bounds with GeometryUtility.TestPlanesAABB. The underscore prefix suggests a field, and "M" suggests a matrix, but the value is a local array of planes. I'll rename it to planes at both uses. That keeps the change purely cosmetic, in line with the similar renames elsewhere: expU to explosionObject, damageMin3 to damageMinAi, ID to characterData, and team1but to characterButton.

I'm tempted to also tidy the duplicated GetComponent<Collider>() call, or collapse the if/return into a single return. I'll leave both alone so the change can't alter behaviour. Since nothing functional changes, a test only needs to confirm the existing results. It should return false with no main camera, false for an object without a collider, and true for a collider inside the frustum.